The generated Cloud Builder model classes treat their unknown-field bag (AdditionalProperties) by reference. Two models read separately from identical JSON, each with the same extra fields, compare unequal and usually hash differently. This breaks dedup, dictionary lookups and test assertions whenever the server sends fields the bindings don't model. Equality and hashing should depend on the content of those extra fields, consistently across all models.

In this page model, Equals compares Elements item by item and PageMetadata by value. It then requires `this.AdditionalProperties == input.AdditionalProperties`, which is a plain reference check on an ExpandoObject. GetHashCode folds in `AdditionalProperties.GetHashCode()`, which is also reference based. So any two instances that each built their own cache differ, even when the extra fields are identical. The comments even document this. Some sibling models call `.Equals` instead, but on an ExpandoObject that is still reference equality. ExpandoObject gives me no structural equality to lean on, so I'll compare the underlying `_jsonExtensionData` with `JToken.DeepEquals`. I'll hash it with `JToken.EqualityComparer.GetHashCode` so that Equals and GetHashCode agree. The explanatory comments about reference comparison become false and should go.

Edge cases: two nulls should be equal under DeepEquals, but the hash is still guarded on AdditionalProperties being non-null. I should check that the guard and `_jsonExtensionData` stay consistent, probably because the property is derived from that field. The sibling models that keep the `AdditionalProperties != null &&` short-circuit need the same treatment. The other model files need the identical edit. Tests should build two instances from the same JSON with an unknown field and assert equal and same-hash results, and assert inequality when the extra values differ.